The summary-data report actions in the keyword controller (GetKeyword, GetQuery, GetKeywordSearch, GetAccount, GetPlan, GetUnit, GetKeywordWater, GetKeywordQueryWater) unpack their service results into locals named entities201 and totals201. The "201" suffix means nothing in these actions, makes them harder to read, and hints at a status code or variant that does not exist. The TXCall day-count action uses the same naming. These locals should have plain descriptive names, and every endpoint's behaviour and response should stay exactly as it is.

Each report action in this controller works the same way. It awaits a keywordService method, or melririaSEMServiceBase.LoadPageEntitiesAsync in the search case, and gets back a tuple. It deconstructs the tuple into entities201 and totals201, then returns ResultList with the entities and a PaginationBase built from the caller's PageNo, PageSize and the total. GetKeywordSearch is the exception: it fetches page 1 with a size of 20 and passes only the entities to ResultList, so totals201 is deconstructed there and never used.

Nothing is broken at runtime. The problem is readability. The suffix "201" has no meaning I can tie to anything in these methods. A reader could take it for an HTTP 201 Created status, and that is misleading for GET endpoints that return lists. Where the suffix came from is unclear, but it adds nothing. The comments beside these actions already describe the pairing of PageNo and PageSize with "the total the service counted", so the plain names entities and totals match the prose.

I will rename the locals only. I considered a larger refactor, since every action repeats the same two lines and could go through one shared helper that takes the service call. That would change structure and risk altering behaviour in a change meant to be cosmetic, so I am not doing it. I am also keeping the unused totals in GetKeywordSearch. Replacing it with a discard would be a reasonable follow-up, but keeping the names consistent across all actions is the point here, and the comment there already explains why no paging block is sent.

This is a local-variable rename, so there are no edge cases in behaviour. I need to make sure that none of the new names shadows a field or parameter in the controller. The parameters are keywordWhereInfo and keyword, and the fields are keywordService and melririaSEMServiceBase, so entities and totals do not collide with any of them. The tuple deconstruction uses var, so the inferred types stay whatever the service methods return. The ConfigureAwait(false) calls, the lambda in the search, the hard-coded 1 and 20, and the false ordering flag all stay as they are.

The same pattern appears in the TXCall controller's GetDayCount, which deconstructs clueInfoService.GetDayCountAsync into entities201 and totals201. I will rename that too so the convention is the same across controllers. Other controllers probably use the same suffix as well, and they still need a look. I would rather sweep them separately than guess at them now.

No new test is strictly needed, because the response bodies cannot change. If the existing tests cover these endpoints, the useful check is that each paged action still returns the service's entities together with pagination whose PageNo and PageSize echo the query and whose total equals the service's count. GetKeywordSearch should still return its list with no pagination block. A successful compile plus those tests passing unchanged is enough to confirm the rename is purely cosmetic.